The lookup form's code is hard to read and maintain. Its key handler compares against bare numbers like 114, 70, 13 and 27, so a reader has to look them up to know which keys open the search, select or close. The date-filter handler and the load code are cluttered with throwaway locals, a needless alias of the binding source and redundant casts on the grid column cells. I'd like this code tidied so its intent is obvious at a glance, with behaviour left exactly as it is. The text entry dialog's Enter/Escape handling should read the same way.

Right now the form's key handler checks `e.KeyValue` against 114 and, with Control held, against 70 to call `ShowFilterDialog`. Inside a further block it checks 13 and 27 to call `PerformClick` on `selectButton` and `closeButton`. The comments next to those checks explain the keys, which shows the numbers are not enough on their own. The values are F3, F, Enter and Escape in `System.Windows.Forms.Keys`. `KeyValue` is an `int`, so I compare against `(int)Keys.F3` and so on. That produces the same integers, only named. Enter and Return share the value 13, so using `Keys.Enter` changes nothing.

`OnSelectedDateChanged` declares `from` without a value, then fills it from a local `selected`, and builds `to` from a second local `selected2`. It also copies `bindingSource` into a local `source` only to set its `Filter`. I collapse each date into one expression: `calendar.GetSelectedDate().Date` for `from`, and the same plus `AddDays(1.0)` for `to`. `GetSelectedDate` is still called twice, just as today, so I am not adding or removing a call. If the selection could change between the two calls, that would already be true now. Setting `bindingSource.Filter` directly is equivalent, because nothing between the old alias and the assignment reassigns the field. The format string and the six-element argument array stay as they are, and so does the `UpdateButtons` call after the filter.

In the load code, `direction` is set to `ListSortDirection.Descending` and used only once, so I pass the enum value straight to `grid.SortColumn`. The column setup casts `new DataGridViewTextBoxCell()` and `new DataGridViewCheckBoxCell()` to `DataGridViewCell` before passing them to `AddColumn`. Those casts look redundant, but this is the one place where tidying could quietly change behaviour. I still need to check every `AddColumn` overload. If one takes a more specific cell type, or takes `object`, dropping the cast could route the call to a different overload. If the only matching overload takes `DataGridViewCell`, an implicit upcast resolves exactly as the explicit one does, and I can remove the cast.

I keep the changes mechanical on purpose. I considered pulling the key checks into a `switch` on `e.KeyCode`, or merging the two `ShowFilterDialog` branches. But `KeyValue` is what the code compares now, and it already strips modifiers just as `KeyCode` does. Restructuring the branches also risks changing behaviour when Ctrl is held with another key. Swapping literals for named constants keeps every condition identical and still removes the magic numbers. The `StringTable.Get` lookups stay untouched, since the column names, headers and filter format come from there.

The text entry dialog's `OnKeyDown` has the same 13 and 27 checks for `okButton` and `cancelButton`, so I give it the same treatment. Its comment still quotes the numbers in parentheses. That is fine as a hint, but it should probably stay consistent with the named keys. I should also search the project for other `KeyValue ==` comparisons against literals so the style ends up uniform, rather than fixing only these two forms.

Since nothing should change, tests should pin down what currently holds. F3 and Ctrl+F each open the filter dialog. Enter clicks Select and Escape clicks Close, and neither fires when the button is disabled, because `PerformClick` does nothing then. Picking a date produces the same `bindingSource.Filter` string, covering that day up to the next. The grid loads sorted descending on its first column, and each column gets the same cell type as before, especially the checkbox column.